The program handling code in the RenvoLin.SignalR.Program namespace carries clutter: an unused `HubWithMetrics` alias import, a redundant `(JToken)` cast, and throwaway temporaries before returns. A misleading name makes things worse: `jToken` actually holds a program id string. The file should read cleanly and keep its behaviour, matching the tidy-up applied elsewhere.

The single-program lookup parses ProgramConfig-{ApplicationNumber}.json and finds the entry under "Programs" whose "ProcessorId" equals `data`. It takes its "ProgramId" string, then reads Program-{id}.json. The result of `.Value<string>("ProgramId")` is stored in a variable called `jToken`, and the `(JToken)` cast wraps that string in a JToken. The `(JToken)` cast binds to the whole chain rather than to `JToken.Parse`, and it does nothing useful, since interpolating that JToken yields the same id string. I rename the variable to `programId` and return the file read directly instead of going through `jsonFile`. In the listing loop I add the `CrestronResponse<JToken>` straight to `messages` rather than through `cCrestronResponse`. The `HubWithMetrics` alias looks unused here, so I drop it, but a build must confirm that.

None of this should change behaviour. `.First` still throws when no entry matches, and that exception still lands in the existing catch block. File paths and parse order stay the same. The matching cleanup in the Sources code and the file helper follows the same pattern. A test should confirm that the correct program JSON is returned for a known ProcessorId, and that an unknown ProcessorId still goes down the error path.